When this form runs as a modeless window, the highlight action for a selected row (a circuit or a family instance) fails. Setting the dialog result throws an error, because that is only allowed on windows opened modally. The highlight should work whether the form is opened modally or modelessly.

When a row is chosen for highlighting, the handler looks up the element through ViewModel.Selected_Row.eId. It gets an ElectricalSystem in one branch and a FamilyInstance in the other. Both branches then set this.DialogResult = true, call Close() and run HighlightClass.Highlight(). The comment says the dialog closes first so the user can work in the model view. In WPF, setting DialogResult on a window that was not opened with ShowDialog throws InvalidOperationException. So in modeless use the close and the highlight never happen.

The form already tracks an IsModeless flag, so the smallest fix is to set DialogResult only when IsModeless is false, in both branches, and still call Close() in every case. I could drop DialogResult entirely, but modal callers probably read it to learn that a highlight was chosen, so I keep it for them. I should also check other DialogResult assignments in this file for the same issue. A test should open the form modelessly, trigger highlight for each row type, and confirm no exception and that the window closes. In modal mode it should still return true.